The equipment lookup's shared query cache is almost never reused. Two public queries that differ only in client-side filters, such as the input kind, the current equipment, the equipment kinds or whether the filter panel is shown, are treated as different cache entries, so the server is queried again for data already held. Separately, an empty farm-group selection hides every equipment instead of behaving like "no farm-group restriction". Queries that resolve to the same cached query should share results, and an empty farm-group list should show all equipment.

The cache equality check first calls AreEqualsEvent and then compares nearly every filter field: CompanyNameOverrideRightType, CurrentEquipmentId, EquipmentIds, EquipmentKindKinds, FarmGroupIds, HarvestYearId, InputKind, IsFilterEnable, IsFilterShown and UsedActionOnly. The comment there says this covers fields that ConvertToCachedQuery resets. That defeats the point of resetting them. If those fields are cleared before the server request and applied afterwards on the client, comparing them only splits one server result into many cache entries. I'll narrow the comparison to the fields ConvertToCachedQuery keeps. From the current line-up that looks like FarmGroupIds, HarvestYearId, IsFilterEnable and UsedActionOnly, but I still need to check ConvertToCachedQuery to confirm that exact set. If the equality check misses a field the cache keeps, wrong results get shared. If it includes one the cache resets, reuse is lost again.

The filtering code needs a closer look, because the dropped fields must really be applied there. InputKind is visibly checked in the external-equipment branch. I should still confirm that CanDisplayEntity also handles CurrentEquipmentId, EquipmentIds, EquipmentKindKinds and CompanyNameOverrideRightType. IsFilterShown is presentation only. The farm-group condition has a plain bug: it tests FarmGroupIds == null twice. As a result, an empty, non-null list fails both tests, and equipment passes only if its FarmGroupId is in that empty list, which it never is. The second null test should become a check that the list has no elements, so an empty selection means no restriction, just as null does. Because the null test comes first, calling Any() there can't hit a null list.

Tests should cover two things. First, two queries that differ only in InputKind or IsFilterShown compare equal, while a difference in HarvestYearId or FarmGroupIds makes them unequal. Second, equipment with or without a FarmGroupId is displayed when FarmGroupIds is empty.